The generated protobuf serializers don't agree with the enum types they serialize. They still use old member names for SpecialGiftType, MobilizationTaskRange and AllianceWarTypeEnum. For AllianceWarTypeEnum, several serializer files even use different names for the same wire values. As a result the protocol layer won't build against the current enum definitions.

The serializers should use the enums' current member names, consistently across every file. Each wire value must stay the same, so messages exchanged with the server keep round-tripping unchanged.

Right now the hand-maintained switch tables in this serializer map enum members to fixed integers. SpecialGiftType uses SPECIAL_GIFT_NONE, _STORE, _FAST, _THEME_SHOP, _FIVE_ONE_HUNDRED_AUTO_SHOW and _SPECIAL_OFFER_SHOP for wire values 1, 2, 3, 5, 6 and 7. MobilizationTaskRange uses MOBILIZATION_TASK_CASTLE for 0 and MOBILIZATION_TASK_WAR for 1. AllianceWarTypeEnum uses ALLIANCE_WAR_TYPE_NONE and a series of ALLIANCEWAR_* names for 0 through 15. Other serializer files write the same AllianceWarTypeEnum field with entirely different vocabularies: ALLIANCE_WAR_TYPE_1…15, SEAL/NOERMAL/SEASON_n, and SEASON_CITY/RESET/FIRE. They can't all match one enum type, so the names have drifted away from the definitions. Those definitions probably now read SPECIAL_GIFT_MONEY/FREE/WEEK plus DRAGON_ variants, MOBILIZATION_TASK_RANGE_ALLIANCE/PERSONAL, and NONE_WAR, AVA_WAR, WHITE_WALKER_WAR through BOUNTY_PLUS_SLG. I still need to confirm that against the enum source.

The fix is a rename of the case labels only. The integers each case writes and each reader case returns stay exactly as they are. The wire format is the contract with the server, and the integer written or matched in each case is what ties a name to a number. So NONE_WAR takes 0, AVA_WAR takes 1, and so on in order up to BOUNTY_PLUS_SLG at 15. SPECIAL_GIFT_MONEY, _FREE and _WEEK take 1, 2 and 3, and the DRAGON_ counterparts take 5, 6 and 7. The gap at 4 stays a gap, and a 4 on the wire still falls through to ThrowEnumException.

I could collapse these switches into plain int casts instead. One of the other serializers already writes (int)AllianceWarTypeEnum.X. A cast would make this serializer depend on the enum's declared numeric values, though, and nothing here guarantees those match the wire numbers. The explicit tables also keep unknown-value rejection on both the write and read side. A rename keeps behaviour identical and keeps the change mechanical.

MobilizationTaskRange needs the most care. The writers for the request and SpeedMoblizationTaskResponse skip field 2 when range equals the wire-0 member. The readers seed tmp_range with that same member, so an absent field 2 leaves obj.range as the constructor set it. That comparison, the seed, and the wire-0 case inside the switch must all move together to MOBILIZATION_TASK_RANGE_ALLIANCE. If any one of them still named a different member, a PERSONAL value would be silently dropped, or ALLIANCE would be written needlessly. The explanatory comments still refer to MOBILIZATION_TASK_CASTLE by its old name, so I'll check whether they read sensibly afterwards.

Every file that serializes these enums needs the same treatment. That includes the other AllianceWarTypeEnum writers and their read tables, and whatever other serializers touch SpecialGiftType and MobilizationTaskRange. A member renamed in one place but missed in another will either fail to compile or, worse, resolve to a differently-valued member. I'll search the whole protocol directory for each old name until none remain.

Tests should pin down the wire numbers themselves, not just the names. Each member of the three enums should serialize to its expected integer and read back to the same member. AllianceWarTypeEnum should cover 0 and 15 at the boundaries, and SpecialGiftType should cover 5–7. A request with range set to RANGE_ALLIANCE should produce no field 2, while RANGE_PERSONAL should produce field 2 with value 1. Reading a message without field 2 should leave range at its constructed value. Finally, out-of-range inputs such as SpecialGiftType 4 or AllianceWarTypeEnum 16 should still raise the enum exception.